When the app switches to another product or restarts its shell, resources from the previous session are not fully cleared. Each switch calls FormsApp.Current.Resources.Clear() before swapping the page. That empties only the top-level dictionary. Dictionaries merged into application resources by an earlier load stay attached, so styles and resources from the old app can leak into the new one or pile up over repeated switches. Every switch path should start from fully empty application resources so that each app gets only its own theme.

Each app-switch routine in this service follows the same steps. It optionally sets up a logger or data provider, calls FormsApp.Current.Resources.Clear(), calls ClearRoute(), and then marshals the merge and page swap to the main thread with Device.InvokeOnMainThreadAsync. The comment near the first occurrence says only the merge and page swap are marshalled to the main thread. The merge step probably adds dictionaries to MergedDictionaries. In Xamarin.Forms, ResourceDictionary.Clear() removes the dictionary's own keys but leaves its MergedDictionaries collection alone. So every switch likely keeps the previous app's merged dictionaries and adds new ones on top, and lookups can resolve against stale entries.

The fix is to call FormsApp.Current.Resources.MergedDictionaries.Clear() right after each Resources.Clear(), at every switch site. That includes the one that calls SetupDataProviderJSA() first. I keep it next to the existing clear and outside the main-thread block, matching the comment that only the merge and page swap are marshalled. Pulling the repeated sequence into a helper would cut duplication. The sites differ in their setup steps, though, so for now I keep the edit small and the same at each site.

One edge case: if the main-thread block sets a MainPage that references resources by key, clearing before the new merge leaves a short window with no resources. That window already existed for the top-level keys, so it is not new. A test should switch between two apps several times, then assert that the merged dictionary count matches a single load and that a key defined only by the first app no longer resolves.